The generated order-input classes in the schema namespace are hard to read and review. Every sort property spells the wrapper and its JSON converter with the full project namespace, sometimes in two different forms on adjacent lines. Each file also imports two GraphQL client abstraction namespaces that nothing in it seems to use. I want these files cleaned up so the type references are short and consistent and the unused imports are gone. The generated code, the property names, the JSON output and the way an explicitly set null reaches the server must all stay exactly as they are.

Today each order-input class in QUAVEREL.GraphQlApiManager.Schema declares its sort fields, such as IsnLclassif, Due, FuncNum, Weight, FtScore and the nested OrganizCl and UserCl, with the same verbose pattern. The converter attribute names QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter<T>. The property type is written as GraphQlApiManager.QueryBuilderParameter<T>. The getter casts to QUAVEREL.GraphQlApiManager.QueryBuilderParameter<T>. So there are three spellings of two types in every property. On top of that, the file imports GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Websocket, which this file probably never uses.

Both wrapper types live in QUAVEREL.GraphQlApiManager, and that namespace encloses Schema. C# name lookup walks outward through enclosing namespaces, so the bare names QueryBuilderParameter and QueryBuilderParameterConverter already resolve to the intended types. The qualification adds nothing. The usings are a different concern. Because they sit inside the namespace block, any type they import is considered before the outer namespace. Removing them reduces the chance of the short names binding to something unexpected. With them gone, only System.Collections, System.Collections.Generic and the NewtonsoftJson alias remain.

I could fix this with a global using or an alias for QueryBuilderParameter, but that would introduce a new convention across the generated files. Relying on the enclosing namespace needs nothing new and matches how InputPropertyInfo is already referenced unqualified in these same setters. I am also choosing to edit every sibling order-input file the same way rather than only this one, so the schema folder stays uniform. The other order-input classes follow the identical pattern. If the generator template is part of the project, it probably needs the same adjustment, otherwise the next regeneration brings the long names back. That still needs a look.

I must not touch anything that affects serialization or behaviour. The JsonProperty("_ftScore") attribute on FtScore stays, and so do the Name strings in each InputPropertyInfo ("isnLclassif", "due", "organizCl" and the rest). The setters keep creating a new InputPropertyInfo even when the value is null. That is what makes an explicitly assigned null reach the server while an unassigned field is left out. The getters keep the same cast from _field.Value, so reading a property that was never set behaves exactly as before. The existing comments describing the converter and the null handling stay accurate and remain.

Before removing the two imports I need to confirm, in each file, that no remaining code depends on the GraphQL client abstractions. That includes the parts of the class outside these properties, such as the field declarations or any enumeration helper that uses the System.Collections imports. I also need to check that Schema itself defines nothing named QueryBuilderParameter or QueryBuilderParameterConverter, since a type there would shadow the outer one. The compiler will flag the first problem, though a shadowing type in Schema could bind silently, so a clean build across all touched files is the first gate.

A test should pin down the JSON produced for an order input with a mix of set, unset and explicitly null fields. It should include a nested OrganizCl value and FtScore. The output should contain the plain direction values, not the wrapper objects. It should contain the "_ftScore" key and explicit nulls where null was assigned, and it should omit unassigned fields. Comparing this output to what the current code produces confirms the refactor is purely cosmetic.